Right after a position is logged, the stationary detector treats the next reading as still, even when the accelerometer reading has clearly jumped, for example by about 1.0. The unfilled change history drags the sum of recent changes below the stillness threshold. A vehicle that is plainly moving can then be handled as stationary and produce unwanted or wrongly timed position logs. The first real change after a log, or after startup, should count at its actual size when deciding whether the device is moving.

Stillness is decided by comparing dfAccelerometerDiffFirst plus dfAccelerometerDiffSecond with dfAccelerometerVariationStationaryThreshold. Both slots start at -1, in the constructor and again in the reset after each log. The comment even says the sum is lowered by 1 while a slot still holds it. So after a log, a change of 1.0 in the latest reading sums to roughly 0 with the empty slot and falls below the threshold. That reading is judged stationary, although the change is as large as the ones that count as moving elsewhere. The -1 sentinel is the cause: a slot that has not been filled subtracts from the sum instead of contributing nothing.

I'll start both slots at 0 in the constructor and in the post-log reset. The changes look like magnitudes, so 0 is the neutral value for the sum, and until the second slot fills, the sum is just the latest change. I could add a fill counter or skip the check until both slots are set, but that leaves movement undecided right after a log, which is exactly when it matters. Zero keeps the single expression and means a lone jolt can show movement. The cost is that one quiet sample can count as stationary before a second change is known. The comment above the check must say 0 instead of -1. The test continues past a distance log. A reading whose accelerometer changes by 1.0 should be treated as moving and log nothing. A further step of about 11 m should log nothing either.